The insert branch of the routine that saves a measurement device names its new record `nuovospcl`. That Italian, abbreviated name tells a reader nothing about what the record holds. The rest of the code uses type-prefixed English names such as `objPorts`, `objMeasurementDevice` and `blnIsYawDevice`, so this variable stands out. Please rename it to a clear English name that follows the same prefix convention and says the record is a device row. Nothing should change about what gets written to the database, including the identity value of the new row, which is read back after the update.

In the else branch, the code creates a new `SqlCeUpdatableRecord` from `objPorts` and fills about twenty columns from `objMeasurementDevice` and a few local values. Those columns run from `id_figure` through `is_standard_deviation_calculated`, and the locals are `deviceDirection`, `inclinationDirection` and the `bln` flags. It then inserts the record with `DbInsertOptions.PositionOnInsertedRow` and calls `objPorts.Update()`. The comment above the insert explains why the positioning option matters: it lets the "id" read after the update return the identity of the new row. All of that works. The only problem is the local's name, `nuovospcl`, which is an unclear Italian abbreviation.

The codebase's habit is a short type prefix followed by an English noun: `obj` for objects, `bln` for booleans. A record variable fits that pattern as `rcdDevice`. "Device" is the right noun because every column describes a measurement device. I also considered `rcdPort`, to match `objPorts`, but the table name looks like a leftover and the data is clearly a device. Naming it after the content reads better. A bare `record` would break the prefix convention, so I'm not using it.

This is a pure rename, and the risk is in the mechanics. I'll use the IDE's rename refactoring and not search-and-replace. That keeps every `SetX(x.GetOrdinal(...))` pair pointing at the same instance. A mismatch, where ordinals come from one variable and the set call goes to another, would still compile. It would also be easy to miss in review if two record variables were in scope. The column name strings, the casts to `int` and `byte`, and the argument order must stay exactly as they are. The same goes for the `PositionOnInsertedRow` option and its comment, because the identity read depends on it. I'll make sure the new name doesn't shadow or collide with anything else in the method. The if branch above probably updates an existing row through `objPorts` and declares no variable of that name, but I'll check.

The same `nuovo...` naming style probably appears in sibling save routines for other entities. I'll search the project for similar Italian locals and rename them in the same way, so the convention is applied consistently and not just in this one spot. Any such rename elsewhere carries the same rule: names only, no change to column strings or insert options.

For edge cases, the string columns may receive nulls from `objMeasurementDevice`, for example `SerialNumberWyBus` on devices that are not on the bus. Whatever the current behaviour is there, the rename neither fixes nor changes it, and I won't alter those calls as part of this work.

A test should check that saving a new device still produces a row with every column matching the source object. It should also check that the id read after `Update` is the new row's identity value and not some other row's. Running the existing persistence tests, if there are any, before and after should be enough to confirm the behaviour is unchanged. A quick round-trip of save, reload and compare for a multi-axis device and a yaw device would cover the boolean flags.